The boolean that gates play in the koopa puzzle game is called perder ("to lose"), yet it is true while play is allowed. It only goes false on a win or a time-out. The name reads backwards against its doc comment and every check, and that invites mistakes. Rename it so it reads as "currently playing". The tests that read the field by name need to follow.

Right now perder starts true and is set true again when play again reinitializes the game. Update only processes moves while it is true. Draw sets it false in two places: when vartiempo hits 0 (with "Game Over" and gameover = 1) and when both teams are fully swapped. So the flag means "still playing", and the doc comment already says so: true while play is allowed. Only the name is wrong. I could flip the logic to match the name, but that would mean inverting the initial value, the reset and both Draw assignments. It would also risk breaking the freeze behaviour. Renaming to jugando keeps every value and condition exactly as it is and makes the name agree with the semantics.

Nothing about behaviour changes. The rename touches the field, the reset after Initialize(), the if (perder == true) gate in Update, both assignments in Draw, and the two comments that mention the field by name. The test class reads private fields through a reflection helper using string names. Those lookups for "perder" in the win, post-win and time-out tests would break at runtime, not at compile time, so they have to become "jugando". The tests should keep asserting that the flag is false after solving and after time-out, and that moves are ignored until play again is pressed.